Two bugs in the community check-scheme screen. Updating an existing check type copies only its type code into the stored entry, so any other changed fields are lost. Deleting a detail row unchecks the list view item at the position of that item in the full item list. When the category filter hides some items, this unchecks the wrong item or none. Both should act on the right record.

When a record's check type already exists, m_lstCheckSchemeType at the found index gets only m_strCheckType_chr assigned from p_objRecord. That value is the same key used to find the index, so the update does nothing useful and the record's other fields are dropped. The fix is to replace the whole list entry with p_objRecord. I should check that callers do not depend on keeping the old object reference. A test should update a record with changed non-key fields and confirm the stored entry carries them.

In the delete path, m_mthFindItemIndex gives a position in m_lstItem, and that position is used as an index into m_lsvCheckItem.Items. The existing comment admits this works only while the list view shows all of m_lstItem in the same order, and the category filter breaks that. The list view is what needs changing, so I will look the item up there by name with Items.Find(_strItemId, false) and uncheck it only when exactly one item matches. A hidden item then matches nothing and is left alone. This depends on list view items having Name set to the item id, which still needs a look where the list is filled. A test should filter by category, delete a detail row, and check that only the matching visible item is unchecked.